The three form-POST helpers in the HTTP class are hard to read. Their locals have vague names: the encoded request body is `array`, the single response object is `responses` (plural), and the charset taken from the response is `text`, which reads like the response body itself. The same unclear pattern appears in all three copies, so anyone checking how the body is encoded or how the response is decoded has to stop and work out what each variable holds. The names should say what each value is, and the helpers should behave exactly as they do today.

Each of the three POST helpers does the same work. It sets the method to POST with a form-urlencoded content type and GZip/Deflate decompression. It encodes `postData` as UTF-8, sets `ContentLength` from that byte count, and writes the bytes to the request stream. It then reads the response, takes `CharacterSet`, and falls back to "UTF-8" when that value is null or shorter than one character. Finally it reads the whole body through a `StreamReader` built with `Encoding.GetEncoding` on that charset. The copies differ only in which calls are awaited. The first uses `GetRequestStreamAsync` and `GetResponseAsync`. The second is fully synchronous. The third writes the request stream synchronously but awaits `GetResponseAsync`.

Nothing is broken in how these helpers work. The trouble is the names. `array` says nothing about what the array holds. `responses` suggests a collection when it is a single `HttpWebResponse`. `text` is the worst, because in a method whose end product is a string of response text, a local called `text` that actually holds the charset name is easy to misread. I want `bytes`, `response` and `charset`, which match what each value is and how it is used.

I considered pulling the three bodies into one shared routine, since the duplication is obvious. That would change control flow, and the mix of sync and async calls would need careful handling. I am keeping this step to a rename so it can be checked by eye with no chance of changing behaviour, and I am applying the same names in all three copies so they still read the same. Any consolidation can come later as its own piece of work.

The edge cases are worth keeping intact while I touch these lines. The fallback condition stays exactly as `charset == null || charset.Length < 1`, so both a missing and an empty `CharacterSet` still lead to UTF-8. `Encoding.GetEncoding` will still throw for a charset name it does not recognise, as it does now. `ContentLength` must still come from the encoded byte length, not the string length, so non-ASCII form data is still sized correctly. Each write and read uses the renamed variable in every position, with no leftover reference to an old name.

While I am tidying, I also want to touch the caller in `BMSCtrler`. It awaits either `HTTP.Post` or `HTTP.PostSyncRq` into a temporary `result` and then copies that into `rsl`. I will assign the awaited value straight to `rsl` inside the same try block. It is the same kind of clean-up and does not change what the method does. Other callers of these helpers do not need to change, because the signatures stay the same.

A test should confirm that behaviour is unchanged for each helper against a local endpoint. A response with an explicit charset should decode with that charset, and a response with no charset should decode as UTF-8. A body with multi-byte characters should arrive intact, with the request's content length equal to its UTF-8 byte count. The caller path in `BMSCtrler` should still return the response string for both the async and sync branches.